After a won battle, the rewards screen's Proceed can only be clicked. Players also need to be able to hold it down on its controller action. While a reward is still untaken, holding it should show its warning and keep them in the battle. Once every reward is taken, holding it should lead on to the wormhole choices, as clicking does. A test should cover both cases.

Today the reward test takes the credits and a card, then clicks Canvas/WinUI/Rewards/ProceedButton and waits 4 seconds to reach WormholeChoices. Nothing in the test exercises the hold path. The built scene probably gives the RewardsScreen's controllerButton no input action to respond to. So I am wiring a ControllerButton on the action proceedAction whose held, clicked and cancelled events go to the rewards screen's handlers, with clicked also calling proceedToNextEncounters. I am also adding a "hold NAME SECONDS" script command that presses an action, waits that long and releases it.

The test should pin down two things. First, with the card reward still open, "hold proceedAction 2" must leave the scene at "Battle", because the hold does not fill while a reward is left. Second, after the card is picked, the Proceed button must exist, and holding for 2 seconds and then waiting 2 must reach WormholeChoices. That replaces the old click path, so the hold alone is shown to lead on.